The settings test class rereads the schema file from disk in every test's constructor. It also tracks with a mutable shared flag whether the schema has been applied. I want the schema read and applied exactly once per test class, with no mutable bookkeeping, so per-test setup only clears the tables.

Right now `AjustesTests`' instance constructor runs for every test. Each time it reads db/schema.sql from the base directory. It runs the schema through `Sql` only when the shared `esquemaCargado` flag is still false, then sets the flag. Finally it loops over every "CREATE TABLE (\w+)" match and deletes the rows. So the file I/O is repeated per test, and "run once" depends on a mutable static that the instance code updates. If tests ran in parallel inside one class, two constructors could both see the flag as false before either sets it.

I'd rather move the read into a `Shared ReadOnly Esquema` field and apply it from a `Shared Sub New`. The runtime guarantees that type initializer runs once, which removes the flag entirely. The instance constructor keeps only the table wipe, using the cached text.

One edge case: if the file is missing or the schema fails, the error now comes from a type initializer. It is probably wrapped as a type-initialization exception, which is less direct to read. A test should still start with empty tables.